The master-data access class (Datenbankversion, Benutzer, Firmen) repeats the same boilerplate in every property: it runs a query, pulls the row collection out of the returned table, allocates an array of the right size and fills it with a manual index loop. The version property also reaches into the table's row collection itself. The aim is for each cached property to read as a single statement with the same results and the same caching. New master-data lists should then be easy to add and just as short.

Right now the private helper Lesen returns the whole DataTable from _Database.ServerConnection.ExecuteTable. Each caller then digs out .Rows. Benutzer and Firmen both declare a DataRowCollection, size an array of item views from rows.Count, and loop to wrap each row. Version takes .Rows[0]. The duplication comes from the helper handing back a type the callers can't use directly.

I'll make Lesen return DataRow[]. It copies the row collection into a freshly sized array with CopyTo. Callers can then use Array.ConvertAll with an anonymous delegate that builds BenutzerItemView or FirmaItemView from each row, and Version can index [0] directly. I'm choosing a delegate over a lambda or LINQ because the surrounding code already uses anonymous delegates, so I stay with that style. Another option is to leave the DataTable return and wrap the conversion in a generic helper. Returning an array is simpler, and ConvertAll already does the sizing and looping.

Behaviour should stay the same. An empty result gives an empty array for Benutzer and Firmen, just as the old loop did. Version still throws an IndexOutOfRangeException on an empty table, now from the array rather than from the row collection. Since all three callers are updated, the caching check (null test, then assign) stays unchanged, and so does the reset method that nulls the fields.

A test should pin down that Benutzer and Firmen return one view per row, in query order (the Benutzer query orders by Benutzername). It should also check that repeated reads return the cached instance until the reset, and that Version reflects the first row.